The OnEnter of this PlayMaker action picks a random point along the left side, bottom and right side of an x-by-y area. It then sets the Bottom and Right flags. The logic is hard to follow because the locals are called f1, f2, f3 and f5, which say nothing about what they hold. Anyone tuning the squeeze factors or the side weighting has to work out the maths first. The locals should have names that explain their role. The behaviour, including the random distribution and the flag values, must stay exactly the same.

The method adds up a path length of x + 2y, which is the bottom edge plus the two side edges, and keeps it in f1. f2 is the share of that length that one side takes, y / f1. f3 is a single Random.value. If f3 is below f2 the point goes on the left side. If it falls between f2 and 1 - f2 it goes on the bottom, where f5 rescales the pick to a 0–1 position along the bottom and decides whether Right is set once it passes 0.5. Otherwise the point goes on the right side, and f3 is flipped to 1 - f3 so the same height formula can run from the other end.

I want to rename these to pathLength, sideShare, pick and alongBottom. The names will then match the geometry above, and the existing comment about the squeeze factors will read against meaningful terms. I am renaming in place rather than pulling the branches into helpers or simplifying the redundant pick >= sideShare check in the middle condition. Either of those would touch control flow, and this change should carry no behavioural risk. The reuse of the pick variable in the right branch stays, only under its new name.

Nothing outside this method should need to change, because these are all locals. If a test exists or gets added, it should seed Random and confirm that fx, fy, Bottom and Right come out the same as before for picks in all three bands. It should also cover the boundary values exactly at sideShare and at 1 - sideShare.